The BAV calculator classes in SYRIVO.Net.BL.BavOF.Rechner and neighbouring files carry many unused namespace imports. References to BT_Produkt probably no longer resolve unambiguously and may stop the build or bind to the wrong type. These files should compile cleanly, with BT_Produkt meaning the Bipro Leben product type and no dead imports.

This file imports a long list of namespaces, and several of them look unused: Anfrage, BslimXML, Schnittstelle.Anfrage, Schnittstelle.Antrag, Schnittstelle.BIPRO, Sonst and Global.Bipro. It also imports SYRIVO.Net.DM.Bipro.Leben next to SYRIVO.Net.DM.Zendelio.Leben and SYRIVO.Net.BL.LebenTOP. My guess is that a second BT_Produkt now exists in one of the other imported namespaces, so plain uses of BT_Produkt become ambiguous. I still need to confirm which namespace that is. Reordering imports would not help, and fully qualifying every use would be noisy. A file-level alias, BT_Produkt = SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, pins the name in one place and leaves the method bodies alone.

I'll apply the same alias to the sibling BavOF files. Where BT_Elementarprodukt or BT_BAV also clash, they get their own alias. In the file with the #if !NETCF block, the aliases go inside that block. I'll only drop an import after checking the file builds without it. The test is mainly the build: no ambiguous-reference errors, and BT_Produkt should still bind to the Bipro Leben type in each file.